The DDPO V008 attachment validators are hard to read because their local variables have meaningless names. Examples are `dOD_DDPO` for the return body, `item` and `item2` for table rows, and bare `num` for a counter. Rename these locals so each name says what the variable holds. Reviewers can then follow the validation rules and check them against the form. Every check, condition and error message must behave exactly as it does today.

In the Att10 validator, the return body is held in `dOD_DDPO`. The duplicate-country check loops with `countryRowData2` and counts matches in `num`. The check compares each row's `CountryCode` against every row in `countryTableData`, the row itself included. So a code that appears once gives a count of 1, and only a count above 1 gets flagged. Nothing in these names says which loop variable is the outer row and which is the row being compared. I will rename them to `ddpo`, `otherCountryRow` and `countCountryCode`. The Att11, Att13 and Att15 validators get the same treatment: `ddpo`, `row` and `otherRow`, plus `att10`, `start` and `otherStart` in Att11. That keeps the naming consistent across the attachments.

This is a pure rename. I am deliberately not touching the logic that the comments point out. The count includes the row itself. Every copy of a repeated code gets flagged, and the scan is quadratic. The E960 against E100Sum comparison goes through `NullToZero`, so missing values count as zero. Changing any of that would alter validation results, and this task only promises readability. The messages, property names and severity arguments stay as they are.

The new names must not shadow anything else in scope. The existing `countryRowData` and `obdobje` stay in use alongside them. A test should pin down the behaviour before and after the rename. It should check that E960 larger than E100Sum still puts an error on E100Sum, and that a country code appearing twice flags both rows. It should also check that a country with an empty `DeducationList` still gets the "no rows" message. Other validators in the folder probably use the same naming and may still need a look.